Editing a track that is not the active one goes wrong. When I cut a track before or after a point on some other track, undo restores the wrong track, and the clicked track's original cannot be brought back. After edits or a repaint, a track's length and the speed chart's distance can come from a different track's route on the map. Adding a point to a track that has only one point fails instead of adding a second point. Edits and undo should always apply to the track I clicked, and lengths should always belong to the track they describe.

Both cut handlers push an undo snapshot of `TrackList[workTrackIndex]`, but the edit itself works on `clickedTrackpointMarker.trackIndex`. When the clicked point sits on a track other than the active one, the snapshot holds the wrong track. Undo then overwrites an untouched track and loses the original of the edited one. In the handler that cuts after the point, I snapshot the clicked track's index directly. The other handler goes on to use `workTrackIndex` for the whole-track removal, the length update and the elevation check. There I first set `workTrackIndex` to the clicked track, so the snapshot and everything after it refer to the same track. The extend-track handler elsewhere has the same ordering bug: its snapshot is taken before the index switches to the clicked track. It needs its snapshot and its "fewer than two points" check moved after the switch.

The length update reads `ovlTracks.Routes[workTrackIndex].Distance`, and a comment admits it relies on the overlay routes being in the same order as `TrackList`. That order breaks as soon as a track is repainted, because its route probably moves to the end of the overlay. I could search the overlay for the route whose index matches. The simpler choice is to measure the track itself: `TrackClone()` already builds a route object from the track's points, and its `Distance` belongs to that track by construction. The speed chart gets its distance the same way and has the same fragile lookup, so I change it too.

When points are added at the last point, the code reads the point at `sequenceNr - 1` to continue the last segment's step. On a track of one point that index is -1, which throws. Clamping it with `Math.Max(..., 0)` makes the previous point the clicked point itself, so the step is zero and the new point starts on the clicked one. That seems reasonable, since the user can then drag it away. The comment should say this.

Tests should pin down several things. Cutting before or after a point on track 0 while track 1 is active must cut track 0 and leave track 1 alone, and undo must restore track 0's full point count. Adding a point to a one-point track must yield two points. A repaint that reorders the overlay must still leave the speed chart and length figures matching the right track.